The custom species parameter import and its helper routines are hard to read and maintain. Several names say the wrong thing: the value keyed into both custom dictionaries is the species code, not an equation number, and the diameter unit is called "Deci". There is also dead code: a disposal attempt on dictionaries that can never succeed, locals that are assigned but never used, and arrays that are created and then thrown away. I want these names to match what they hold and the noise gone, with no change to how files are imported, validated or rounded.

The import routine reads each line, splits it, and takes the first field as the key for both `CustomUnitParmDic` and `CustomParamsDic`. Today that key lives in a local called `equation_number`, while the real equation id is parsed from the second field into `id_Eq`. Anyone reading the `Add` calls could easily think the dictionaries are keyed by equation. The inner dictionary already carries `id_Eq`, so the outer key is clearly the species code. I'll rename the local to `code_Spp` and update the comments that mention it. While doing this I'll collapse the two-step assignment into a single `values[0].ToUpper()`. The upper-casing matters: it is what makes "sab" and "SAB" the same key, so it has to stay.

The diameter unit has the same kind of problem. The `NouedUnits` constructors take `_unitDeci` and store it in `UnitsDiam`, and the import uses `_deciUnit` and `unitDeci` for the value read from the third column. I'll rename all of these to use "Diam" so they match the field. One risk: renaming constructor parameters would break any caller that passes them by name. Probably none do, but I need to search the project before I rely on that.

`cleannigCustomDictonaries` casts each dictionary to `IDisposable`. As its own summary says, `Dictionary` does not implement that interface, so the cast always gives null and the only real effect is setting the fields to null. The null guards add nothing either, because assigning null to a field that is already null does no harm. I'll reduce the method to the two assignments and drop the summary, which only explained the useless cast. Behaviour is the same whether the dictionaries were populated, empty or already null.

The remaining items are leftovers that add warnings or confusion. `selectedCode` is declared and never used. `values = new string[10]` is replaced straight away by the result of `Split`, so I'll remove it but keep the comment about `Split` not collapsing separators, since that explains real column-shift behaviour. Clearing `customSppLign` right before assigning it from `ReadLine` is redundant. `RoundingToInt` uses a temporary where two returns read more clearly. The comparison stays `>= 0.5` against `RealValue - shortValue`, so an exact half still rounds up. In the two file dialog helpers, an outer `Exception ex` is assigned from `exc` only so the catch block can use it. I'll remove the outer local and name the catch variable `ex`. The two changes have to go together, because C# would reject a catch variable that shadows a local with the same name in the enclosing scope.

Everything else in the import should stay exactly as it is: the split characters, the column positions, which units are accepted, the check that the parameter count fits the equation, adding the unit entry before the parameter entry, and the outer catch that reports an `ArgumentException` from a duplicate code. The `MessageBox` texts in the dialog helpers also stay the same. This is a pure rename and cleanup, so anything that changes behaviour would be a mistake.

Tests should lock in that behaviour rather than the new names. Importing a small file should give both dictionaries keyed by the upper-cased code, with the right `Units` mapping for cm/mm, m/cm and kg/gr, and the inner dictionary keyed by the equation id. A repeated code in a different case should still stop the import while leaving the earlier entries in place. `RoundingToInt` should round a difference of exactly 0.5 up and anything just below it down. Calling the cleanup method should leave both dictionaries null, whether they start populated or already null.